The AI's search for the longest card chains returns broken results: every chain it reports shows the same cards, which are the final state of the working list, not the chain it actually found. Each result should hold its own chain, so that the AI can compare real options.

CalculateAndGetSequences is a depth-first search. It adds cards to `sequence` and takes them off again as it goes, so both lists come back unchanged. At a dead end, where `matches.Count == 0`, it returns a list that holds the `sequence` object itself. So every result up the recursion refers to that one list. The doc comment even says that all results end up showing its final contents. Once the search unwinds, that list is back to its starting state. Every "longest chain" the caller gets is therefore the same short or starting chain, not the distinct paths found.

The fix is to take a snapshot at the dead end, a `new List<Card>(sequence)`, and to update the summary comment to match. I could stop mutating in place and pass a fresh list down each branch instead. That would allocate a copy at every step, where now it happens only once per leaf, so copying at the leaf is cheaper and keeps the in-place backtracking. The cards inside are still shared references, which is fine because only list membership matters here. A test should check that two branching chains come back as different lists with the right contents, and that the input lists are unchanged afterwards.